The hero parts controller refers to enum members that the shared constants no longer define under those names. These are the bow weapon category and the normal village mode, and they break the build alongside the wider constants rename. Point both checks at the current names so that two things still work as before. Bow costumes must still be detected, and asset-bundle loading in the village and square must still behave correctly.

Two places in this controller use stale enum names. When it reads the first costume entry, it looks up the category for itemCode and sets isBow only when that category equals CodeTableCategory.WeaponBow. The CodeTableCategory enum now provides EquipCostume_Bow (value 15) for this, so I switch the comparison to that member. In the asset-bundle check for MyVillage and Square, the code returns true when VillageManager's _prevVillageMode is Normal or FullScreenUI. The VillageModeState enum has probably renamed Normal to Active. I'll confirm that in the constants before relying on it.

I keep the logic as it is and change only the member references, because other files in this sweep do the same kind of thing. Examples are ItemScriptType.EquipmentItem, ConsumableType.NotUsed and StageRankRewardType.None. One thing still needs a look: whether EquipCostume_Bow really describes a costume bow, or whether the bow check would be better based on the costume's own item code rather than itemCode. A test should confirm that a bow costume sets isBow. It should also confirm that the village check returns true for the Active and FullScreenUI modes and does not for any other mode.